The rotation control fed from the sensor's first accelerometer-degrees reading gets the absolute angle on every packet, so whatever it drives reacts as if the device turned by its full current angle each time. It should respond only to how far the device rotated since the previous reading.

In the packet parsing, the code copies the three accelerometer-degree values from offsets 14, 16 and 18 into SENSOR_IO_DATA.ACC_DEGS_DATA, then passes the raw Int16 at offset 14 to SENSOR_IO_CONTROL.setRotation. So the control receives an absolute angle each time. If it applies that value as a step, the device seems to rotate again on every packet even while it holds still. The stored ACC_DEGS_DATA[0] already holds the previous sample, so I can compute the delta from it, but only if I call setRotation before overwriting it. I subtract the stored value from the new one, cast back to short, and then update the array as before.

Edge cases: on the first packet the stored value is probably zero, so the first delta equals the absolute angle. The subtraction can leave the short range near wraparound, and the cast then wraps it. I still need to check setRotation and its callers to confirm they expect a delta. A test should feed two packets with a known angle change and assert that setRotation receives their difference, and zero when the angle repeats.